The game has no options screen. Players cannot turn off music or sound, or switch battery saving, from inside the game. Battery saving is only ever read, never set. An options screen is wanted beside the item and power-up screens. Each switch should apply at once and be remembered at the next start. Closing the screen, by its own button or the surrounding screen's, should return to normal frame rate.

Main reads IsBatterySaving from PlayerPrefs, but there is no setter. Global.IsMuteMusic and IsMuteSound are never loaded at start, so a mute would not survive a restart. I am adding UIOptionScreen with one toggle per setting. Each toggle writes its PlayerPrefs key and applies immediately: the Global object's AudioSource volume for music, and AudioListener.volume for sound. Main gains a setter for IsBatterySaving and loads both mute flags before the stores are touched. Battery saving takes effect only when the screen goes, so the screen's OnDestroy calls GameController.LeaveBatterySaving. That covers both its own Close and the item screen tearing down the whole panel. I also extend the harness "show" command to print the frame rate and volumes, so these settings are visible in a run.

The test should pin down three things. First, both mutes drive their volumes to 0. Second, closing the screen either way removes it, with a target frame rate of 60 when battery saving is off and 30 when it is on. Third, after I force the globals back to false and boot again, the volumes are still 0 and the labels read "Music: Off", "Sound: Off" and "Battery saving: On". That proves the values come from the saved game and not from leftover statics.